The game controller's mouse button state is not dependable from one frame to the next. A left-button press or release should count as pressed or released for exactly the frame it happens, while the held-down state lasts across frames. The mouse's world position should stay correct through all of this. Input code needs one-frame edges to fire each action exactly once.

The screen test already checks that `gc.UpdateMPosW()` maps the mouse to world coordinates near (1024, 288). It does not yet check how the controller reports the left button over several frames. I need `lmbpressed` to be true only on the frame the button goes down. `lmbisdown` should stay true while the button is held, and `lmbreleased` should be true on the frame it comes up. The cause of the trouble is probably that the edge flags are not cleared, or not worked out, once per frame. I still need to look at how the controller updates them. I will derive them from the previous and current down state each frame, not set them once and leave them.

The test should press the button, step one frame, and assert that both pressed and down are true. It should step another frame and assert that pressed is now false. Then it should release, step one frame, and assert that released is true and down is false. It should also confirm that the static `GC.mposw` still holds x near 1024 after these frames. That proves the button handling does not disturb the world-position cache. This test depends on `Input.SetMouseButton` and `Booted.Frames` existing in the test harness, which may need adding or extending.